The DMManagedProperty class does not build. Its two mappings from a property's type text to a Visio data type use enumVisioDataTypes members named Boolean, Currency, Datetime, Duration, Number and String. The enum in the shared constants uses the tr-prefixed names that the rest of the project uses. The class should compile again and map each type to the same kind of Visio data as before.

The class has two places that turn the PropertyType text into an enumVisioDataTypes value. One is the VisioPropertyType function, which lowercases the text before matching. The other is a property getter that matches case-sensitively on "Boolean", "Currency", "Date", "Duration" and "Number". In both, anything else falls through to the string type. Both return enum members under the old short names, which the constants enum no longer seems to have. It now uses trBool, trCurrency, trDate, trDuration, trNumber and trString, as ExcelImportHelper is also switching to trDate and trBool. frmDataManager and DataManager are moving to tr-prefixed names for the sync-direction and conflict enums in the same way.

The fix I want is to point each branch at the matching tr member and leave both the matching logic and the fallback alone. I could add aliases back into the enum instead, but that would keep two naming schemes around. I also don't want to merge the two mappings or change the getter's case sensitivity, because neither is part of this task. I still need to check that no other file refers to the old member names. A test should feed each recognized type, plus something unknown and a wrong-case spelling for the getter, into both mappings. It should confirm each one lands on the expected tr member, with the unknown and wrong-case inputs landing on trString.